The service that builds the PDF act accompanying a flash drive with exam participants' answers for the oral foreign language exam no longer compiles. It refers to a gray colour, a black colour and a newline chunk under upper-case names that the PDF library used by the project does not provide. Until it builds, the client cannot produce this report. I want the report generator to build again and to produce the same document as before: small gray captions under the signature lines, black top borders on the signature and name cells, and an empty spacer row in the header.

The report class sets up its fonts in the constructor, and the caption font `_singFont` is six-point normal text in gray taken from `FpBaseColor`. The header table adds a borderless spacer cell built from a phrase holding the library's newline chunk. The signature block draws two cells, `sing` and `fio`, whose only border is the top one, coloured black. All three places use upper-case static members: `FpBaseColor.GRAY`, `FpBaseColor.BLACK` and `Chunk.NEWLINE`. The PDF library the project now builds against probably names these members in Pascal case, `Gray`, `Black` and `Newline`, so these lines are what breaks the build.

The smallest fix is to use the library's own names at these three points. I could keep the old spelling by adding local constants or a small wrapper class. That would add an indirection for three uses and hide what the library really calls these members, so I won't. Changing the library reference to match the old names would also affect everything else that uses it, which is far beyond this report.

The other library members this file uses keep their upper-case form in my edit: `Font.BOLD`, `Font.NORMAL`, `Element.ALIGN_CENTER`, `Rectangle.NO_BORDER`, `PdfPCell.ALIGN_TOP`, `PdfPCell.ALIGN_CENTER` and `PdfPCell.TOP_BORDER`. I am assuming they still resolve, but the compiler has to confirm that. If any of them fails too, it needs the same treatment. Other report or printing code that uses the colour and newline constants probably needs a look as well, since it would fail for the same reason. Nothing about the layout should change: the same colours and the same spacer go into the same cells.

For verification, the main check is that the project compiles. After that, I generate the act from a small set of packages and confirm three things. The header still has its blank row below the title lines. The signature captions come out gray in the small font. The signature and name cells show a black line along the top only. A test that builds the document into a stream and checks it is non-empty and opens as a PDF would catch a future break of this kind without needing a visual check.